The buy-game screen showing the network purchase message sizes its labels with a different resolution-adjust mode than other dialogs. The UI code names the same scaling behaviour several ways. Dialog text should scale consistently with the window, so these labels must match the others.

This dialog sets the "UI/buygame" background and builds two centred black labels: m_achieveLabel with the DLG_BUY_NET text, and m_warningLabel in ShowcardGothicUIMed. Both use BaseResolutionAdjust.Max1080 for their size adjustment. Elsewhere the same enum is referred to as Height, HEIGHT and VERTICAL for height-based scaling, FullScreen for scaling on both axes, and NONE. That mix is hard to read and easy to get wrong. I am moving everything to one scheme: ByY for height-driven sizing, ByXY for both axes, and None.

For these two labels, ByY is the match. Other upsell dialogs that used Max1080 move to ByY too, so this screen stays consistent with them. I am not sure Max1080 did only plain height scaling. It may have capped the scale at 1080 lines, so I still need to look at how UIWidget applies ByY above that height. The label font and alignment stay as they are. Any other file still using a retired name has to be updated or it probably won't build. A test should render this dialog at a few window heights, including ones above and below 1080. It should confirm that both labels scale with height and stay centred on the background.